The estimate budget screen does not list the subcontractors from an estimate's item rows. Item lines on an estimate can each carry a company, such as scaffolding for one firm and curing for another. Opening the budget for that construction should show one row per company with the item amount, and saving should write those company rows to the budget detail table. Today those companies are missing or wrong, so the budget cannot be planned per subcontractor. The estimate's component sum row has no company and should not produce a company entry.

FrmEstimateBudget builds its grid from the estimate detail rows and chooses which rows are item lines by their data type. The DataType enum in the common code says ESTIMATE_DATA_OTHER is 2 and ESTIMATE_DATA_ITEM is 3, and its aliases Material and Builder use the same pair. The estimate screens most likely store item-page rows the other way round, with items as 2. If so, the budget screen reads the wrong set of rows, and the per-company lines for subcontractors never reach the grid. The numbers in the enum do not match the stored data, so the budget logic itself is probably fine.

I fix this by swapping the values in the enum: ESTIMATE_DATA_ITEM and Builder become 2, and ESTIMATE_DATA_OTHER and Material become 3. I could instead patch each comparison in the budget form, but then the enum would stay wrong for every other caller and the confusion would spread. The risk is that code which relied on the old numbers, such as Material and Builder checks elsewhere or rows already saved under the old meaning, changes behaviour. Every use of these members still needs a look before I trust the swap.

The test should seed a construction and its estimate, then give the item-page rows (PageCount 2) company codes 2005 and 2006, with 内装サービス added to the subcontractor master. It opens the form and waits for the grid to fill. It checks that the grid holds "山田建設:15,000" and "内装サービス:6,000", read from the company and amount columns. It then enters 3 in textBox1, clicks btnDataEntry and waits for the form to close. Finally it checks that estimatebudgetdetail holds exactly 2005:15000 and 2006:6000 for GroupCount 1, which also pins down that the company-less component sum row is left out.